The 1F and 2F wall-quantity plan pictures come out the wrong size when a floor has more than three Y spans. The extra Y spans are drawn downwards, but the picture gets wider, not taller. The Y rule also overwrites whatever width the X rule just set. So on a house with many X and Y spans, the lower part of the plan is cut off and the width is wrong. The size must be right when the form loads, when the user switches back to a tab, and when the 2F plan repaints.

Right now each plan picture is sized in up to three places: the form's Load handler, the tab-change handler, and the 2F paint routine. In each place, `Flag.x1F_Taishu > 3` (or `x2F_Taishu`) sets `Width` to 1005 + 54 per span beyond three. Then `Flag.y1F_Taishu > 3` (or `y2F_Taishu`) sets `Width` again, to 1296 + 45 per span beyond three. The tab handler first resets the picture to Height 1296 and Width 1005, and the 1296 base of the Y formula is that default height. The Y rule therefore clearly means to extend the height. Writing it to `Width` is a slip that has been copied into every site. Even the Load comment describes the result as "the width comes from the Y rule".

The fix is to assign the Y formula to `Height` in all five places: 1F in Load, 2F in Load, 1F in the tab handler, 2F in the tab handler, and 2F in the paint routine. The X and Y rules then become independent, and their order no longer matters. I could fold the sizing into one shared helper, since the comment in the tab handler already warns that these copies must agree. But that is a larger restructuring of code that is otherwise left as it is. For now I am keeping the edit to the property name at each site and updating the comments to talk about "size rules" rather than "width". I have to catch every copy. If one is missed, the picture changes shape when the user returns to a tab, which is exactly what that comment warns about.

Some edge cases. When a count is exactly 3 or fewer, neither rule fires and the default size stays. Load itself does not assign the defaults in the lines I'm touching, so those values presumably come from the designer, which I should confirm. When only Y exceeds three, the width should stay at its base and only the height should grow. When both exceed three, the width should come from X and the height from Y. The 2F paint routine resizes the picture on every paint. Setting `Height` there may trigger another paint, as setting `Width` probably already does. The value is stable, so this should not loop, but it is worth a glance.

A test should build a house with `y1F_Taishu = 4` and `x1F_Taishu = 5`, open the result form, and assert that pictureBox1 is 1113 wide and 1341 tall. It should then switch tabs away and back and assert the same size, and do the same for pictureBox2 with the 2F counts, including after a repaint.